When a calculation on this object is skipped because the total is tiny and some child lacked data, the "value not set" state carries over into later calculations on the same object. That can wrongly suppress writing a later, valid parent value. Each calculation should judge only its own children.

On a successful start, the calculation resets mdValue to 0.0 but leaves mbValueNotSet as it was. The child loop probably sets that flag when a child has no data. The final guard skips setCalculatedValue only when mdValue is below 1E-07 and mbValueNotSet is true. Once a call has set the flag, nothing on this path clears it. A later call whose children all have data but whose total is still below 1E-07 is therefore skipped as if a child were missing. The existing comment even describes this carry-over as intended, which is the problem.

I'll reset mbValueNotSet to false next to the mdValue reset, so each call starts clean. I won't change the guard itself, because its per-call meaning is right. I'll also reword the comment so it says the flag stays true after a skip only until the next call clears it. The flag still stays set after a skip, so any other reader of mbValueNotSet between calls is probably unaffected, though that still needs a look. A test should run one call that gets skipped, then a second call with a near-zero total and complete children, and check that the parent value is written.